On boards that are not square, character vision misbehaves near the edges. A vision square that overhangs the board can throw an index-out-of-range error or leave in-bounds tiles out of the visible and partially visible sets. Vision should always be clipped to the real board edges.

Both vision loops read `fieldElements[i, j]`, where `j` is the row (it is compared against `centerRow`/`endRow`) and `i` is the column. The bounds guard in front of that read calls `ValidPositionForElement(i, j)`, which probably takes row first and column second; I still need to confirm its signature. On a square board the swap does no harm, which is probably why it went unnoticed. On a rectangular board the guard checks the column against the row limit and the row against the column limit. Near an edge that either lets an out-of-range index through or rejects real tiles. `CharacterVisionDynamic` has the same mistake, passing `(col, row)` while indexing `[col, row]`, so it needs the same fix.

I swap the arguments at each call site rather than reorder `ValidPositionForElement` itself. Other callers likely depend on its current order, and changing it would mean auditing all of them. Both the fully visible loop and the partially visible border loop need the fix. A test should put a character near the edge of a long, narrow board, such as a single-row level. It should check that no exception is thrown, that every in-bounds tile inside the square is collected, and that nothing outside the board is.